Many enums carry the same comment above their trailing members, and it talks about what a past revision lacked rather than what the members are. Readers get no useful information from it. Reword it everywhere to say plainly that these are members callers use, each with a value of its own.

The comment sits in DescriptionMode, DesignCheckCategory, DesignReportUse and DesignWriteOrder here, and in many enums in other files (I2CSpeed, OutputID, Si5335LoopBandwidthOption and others). It points at the project's history, which says nothing about the members and will only go stale. The useful content is simpler: callers refer to these names, and each is a distinct member with its own value. I am keeping one shared wording, "Members that callers name, with values of their own.", so the enums stay consistent and a text search still finds every occurrence. I am also not rewording each enum separately, since that would scatter the phrasing for no gain.

Only comments change. Members, explicit initialisers and order stay as they are. Where a member after the comment has no initialiser, such as Comms_Plus_Part_Number_Note after All = Family, it still takes the next implicit value. Where one has an explicit value, such as FLASH = 3, that value still holds. The wording fits both cases. There is no behaviour to test. The build should be unchanged, and a project-wide search should show the old phrasing gone from every file, including ones I have not yet opened.